Some local variables in the level-creation script have unhelpful names. "t1" holds the loaded level text asset, and "DuplicateLine1" holds the line object found in the reverse direction. Rename them so the code says what they hold. Behaviour must not change.

Level loading reads the "LinkLevels" resource into a local named t1 and splits its text on newlines into leveldatabyline. Later, when both startObject and endObject exist, the code looks up two lines. DuplicateLine is the "Line" name built start-to-end from the name suffixes. DuplicateLine1 is the same name built end-to-start. If that reverse line exists, it is destroyed and the GameData checks follow. The "1" suffix suggests a second duplicate, not the reverse direction, so readers can confuse the two. I'll rename t1 to textAsset and DuplicateLine1 to lineReverse. I'll leave DuplicateLine as it is to keep the change small.

This is a rename only, so the Find strings, the null check and the Destroy call stay exactly the same. I need to update every use inside each method. Both names are locals, so nothing outside the method depends on them. No new test is needed. Loading a level and drawing a line in the reverse direction should work exactly as before.